The driving test base class can take the bus to a stop, but it cannot serve that stop or finish a route. Each test would have to script door handling and the stop-by-stop loop itself. Tests need a shared way to do both, so that stop tests and route tests stay short and behave the same.

Today the abstract Driving class (a World) offers DriveToStop, which drives until Car.speed reaches 0 and then releases the brake. Nothing serves the stop afterwards. In StopTests the taxi test needs exactly the sequence "open the door, wait until boarding ends, close it, wait to be released." I am adding ServeStop for that. It clicks PlayArea.DoorClick, then polls in 0.1 s steps, up to 300 times, until Play.Door.enabled comes back on. It clicks the door again and waits 2.1 s. The bus test shows constraints being released only after about 2.1 s, which is why the final wait is that long.

DriveRoute fastens the seatbelt, then loops over at most 8 stops. It stops early once Play.RouteCompleted is enabled. Each pass calls DriveToStop(0.4f). If the door is not enabled, meaning the bus did not stop at a real stop, it waits 0.6 s instead of serving. Both loops are capped so a stuck game cannot hang a test. A test should check that the win panel opens and that the passenger count adds up.